In the two places where this class saves a record, the "@deleted" parameter is set through a throwaway local variable, lng1, that is used once and nothing else. Tidy this so the code reads more directly. The values written to the database must not change.

Two command-building blocks in this class, probably the insert and the update, each declare a local long lng1. It holds 0 when Deleted is false and 1 otherwise, and it is then passed straight to cmd.Parameters.AddWithValue for "@deleted". Nothing else reads lng1, so the variable only adds noise. The generic name also suggests there is more going on than there is. I want to pass the cast conditional directly as the parameter value, in both blocks, so the two stay alike.

The value and its type stay exactly the same. The explicit (long) cast remains, so AddWithValue still infers an Int64 parameter rather than an Int32. Dropping the cast would be a tempting simplification, but it could change how the provider binds the value, so I keep it. No other parameters or calls change. Any existing save/load round-trip test should still pass. A test worth having sets Deleted to true and then false, saves, and checks that the stored column is 1 and then 0.